The palette editor code, and a few spots in the word-cloud code, are full of casts that do nothing: byte colour channels cast to int before going into Color.FromArgb or the XNA Color constructor, ints cast to float before float division, a float literal written as a cast of 10, and floats cast to double before Math.Round. They make simple colour and size lines hard to read and hide which conversions actually matter. Please remove the redundant casts so the code reads cleanly. Behaviour must not change: the same colours, swatch widths, rotations and font sizes as today.

In this form, SetBackgroundColorTable and SetWordColorsTable copy XNA colours from a PaletteDefinition into WinForms panels. Each channel is cast to int before Color.FromArgb, and in the save path each System.Drawing channel is cast to int before the XNA Color constructor. The channels are bytes on both sides, so they already widen to int implicitly. The swatch width does (float)totalWidth / (float)pd.ColorPool.Count, and the column style uses (float)10. None of these casts changes a value. They are noise left over in code that otherwise has careful comments.

I will drop only the casts whose removal cannot alter overload choice or arithmetic. For Color.FromArgb there is one four-int overload, so bytes bind to it unchanged. The XNA Color constructor needs more care. With byte arguments, C# prefers an int overload to a float one, so it probably still picks the int version. If the framework in use also has a byte overload, that one wins instead, but it builds the same opaque colour. I need to check which XNA or MonoGame build the project references. In the width calculation I keep the cast on totalWidth. It is what makes the division a float division. Dropping the second cast still divides a float by an int, so the result is still a float, truncated to int as before. The existing comment's worked numbers should still hold: 435 split over four swatches gives 108.

The same cleanup applies elsewhere. In the word class, WidthRO and HeightRO divided by 2f promote to float on their own. NumberOfPixelsRO = WidthRO * HeightRO only compiles without a cast if both are ints, which I should confirm. Math.Round given a float resolves to the double overload, because float-to-decimal is not implicit, so the byte rounding stays the same. In the cloud code, the mouse X and Y are subtracted from float positions, and CountRO is mixed with 1f, so the float promotion happens anyway. The comparison against the word centre also becomes a float comparison either way. Casts that do real narrowing, like (byte) on the rounded channels and (float) on Math.Sqrt and Math.Atan, stay.

Since this should change nothing at runtime, the test is behavioural equivalence. Load a palette and check that the background panel and each swatch show the same ARGB values with alpha 255. Save a custom palette and check that the ColorPool entries round-trip with the same RGB. Check that swatch widths for a four-colour pool still come out at 108. Font sizes from SmoothStep and the rotator angle on either side of a word should match the current output.